The test that builds a save in the sandbox and checks it through the form uses a write time of whole seconds. Real files written on this machine carry fractions of a second. The test should cover that case, so that a display or comparison that breaks on sub-second times gets caught.

Right now the test calls sb.AddSave for "ULJM05000DATA00" with a timestamp of 2024-01-02 03:04:05 and ignores the return value. Since that time has no milliseconds, any code in the form that compares or rounds the PARAM.SFO write time behaves the same whether it truncates or keeps the fraction. That is probably why a bug around sub-second write times could go unnoticed. I'll keep the directory that AddSave returns. Then I'll set the last write time of PARAM.SFO inside it to the same second plus 250 ms, which matches what ordinary file writes produce.

I'm changing only the file's timestamp after creation, not AddSave's signature, because this one test is the only one that needs it and the helper stays simple for the others. The expected text or comparison later in this test probably still works at seconds granularity, which is exactly what the test should pin down. I should check that AddSave really returns the save directory and that the file is named PARAM.SFO there.